A few problems in the presenter settings and microphone code need fixing. When the user unchecks the annotation or whiteboard scene and the change is refused because every scene would be off, the warning appears but the label still switches to "disabled". The labels should keep their state, as the laser's already does. Restarting the microphone while playback monitoring is already running should not leave extra listeners attached to the capture. If the recorder file cannot be created, the capture thread must not stay blocked. Otherwise recording and monitoring stop quietly until the app restarts.

The annotation and whiteboard checkbox handlers have the same refusal branch. They queue a dispatcher action that shows the "DisableAllSceneIsForbidden" warning, write "无法关闭所有场景" to the trace, and then fall through. The next statement sets `labelInkmarkEnable` or `labelWhiteboardEnable` from `LocalConfig`, which the handler has probably just written with the refused value. So the label shows "disabled" for a change that never took effect. The queued revert probably corrects the checkbox later, but the label has already been updated. The laser handler returns in this case. I'll add a `return` after the trace line in both handlers, and do the same for spotlight and magnifier in the other settings file, so all scenes behave alike.

One subtlety is that the queued revert flips the checkbox back, and that probably fires the handler again with a config that was allowed. That second pass should set the label correctly. I'll check that the revert path really runs the handler. The related change in the other file, which writes a newly reported scene mask into `LocalConfig` before setting the checkboxes, should keep those re-entrant runs from checking a partial mask.

In the microphone start path, playback creates a `CSCore.Streams.SoundInSource` over `capture` every time `GetMicrophonePlayback()` is true. That happens before the `renderDevice == null` early return, and even when `outputDevice` already exists and is reused. The source hooks into the capture's data events, so each unused one probably stays attached, buffering data nobody reads while the capture holds a reference to it. The fix is to build it only inside the `outputDevice == null` branch, just before `WasapiOut` is created and initialised with it. I'm moving it rather than disposing the spare, because in the reuse case the source has no purpose at all. The existing comment about `FillWithZeros` goes with it. The `renderDevice == null` check then returns false without building anything.

The recorder block takes `microphoneMutex` and then may call `MediaFoundationEncoder.CreateMP3Encoder` or `CreateAACEncoder`, or `encoderClose()`. These can throw, for example on a bad save directory, a missing codec, or a name clash from two starts in the same second, which the existing comment already warns about. After a throw, `ReleaseMutex` is never reached. This thread keeps owning the mutex, and the capture thread's `OnDataAvailable` probably blocks on its next write. I'll wrap the body between `WaitOne` and `ReleaseMutex` in try/finally, so the mutex is released on every exit and the exception still reaches the caller as before. I don't want to catch and swallow the error here. Whether the caller reports it well is worth a separate look. `encoderWriter` stays null after a failed create, so a later start tries again.

The other files fix similar leaks and are independent of this one: deleting the HBITMAP after the screen copy, disposing tray icon streams and the replaced icon, and opening firmware files read-only. Only the scene handlers in the other settings file belong to the same fix as the checkbox returns.

Tests should pin these points. With one scene left enabled, unchecking it keeps the label at "enabled" and shows the warning. Two starts with playback on and an existing `outputDevice` create no second capture listener. When encoder creation is forced to throw, the exception still surfaces, and a later `OnDataAvailable` acquires the mutex instead of hanging. A normal start with recording on still creates a file named from the local time.